The WebGL lighting shaders generated by this code do not compile. In the normal-mapped vertex shader, a bitangent value is used without ever being declared, and the texture coordinate for the normal map is never passed on to the fragment shader. The fragment shader reads per-light values before the light loop that defines the index, and ends with an `else` that has no matching `if`. Both shader variants, with and without normal mapping, should produce valid GLSL, loop over every light, and write the final lit colour, so that 3D content renders.

The vertex shader builder first normalizes the incoming attributes. When hasNormalMapping is set it declares tNormal and tTangent, but a few statements later it reads tBitangent to build the world-space bitangent. Nothing declares tBitangent, so every normal-mapped vertex shader fails to compile. The same branch writes the transformed normal straight into vNormal and passes vNormal as the third column of vTBN. It never assigns vTexCoord, yet the fragment shader samples NormalMap at vTexCoord.

My fix for the vertex side is to declare tBitangent the same way as tTangent, by normalizing the Bitangent attribute. I will keep the transformed normal in a local called normal and build vTBN from tangent, bitangent and normal. Then I will assign vTexCoord from NormalMapCoord. In normal-mapped mode the fragment shader rebuilds its normal from vTBN and the texture, so it does not need vNormal. Writing to a varying that is probably not declared in this mode could also break compilation. The attribute and varying declarations for Bitangent, NormalMapCoord and vTexCoord are built elsewhere in this file, and I still need to check that they are emitted whenever hasNormalMapping is true. The branch without normal mapping keeps writing vNormal and stays as it is.

The fragment shader has two structural faults. It reads Lights[i] to set SpecularC, DiffuseC, AmbientC and SpecularShine before the `for (int i = 0; i < MaxLights; ++i)` loop opens, so i is undefined there. Because those reads sit outside the loop, the loop would also reuse one light's colours for every light. So I will move the loop header above those four assignments, and each light then supplies its own values. The second fault is the `if (type == 0)` whose only body was a comment. It actually took the first colour assignment as its body. The `else` after the loop's closing brace then has no `if` to pair with, which is a syntax error.

I could repair the conditional by giving it a real body and keeping the else. The only body it ever had is a commented-out camera-direction line, though, and I cannot confirm that `type` is a declared uniform in this shader. I will comment out the condition together with its comment. The else then becomes a plain block, so gl_FragColor = IlluminationColor * MaterialC always runs after the lights are summed. A bare block is valid GLSL, and it keeps the indent helper's OpenBlock and CloseBlock calls balanced, so the surrounding output does not shift. If someone restores the camera-type switch later, they can put the condition back properly.

Some edge cases need care. IlluminationColor now accumulates across all MaxLights iterations with each light's own colours, so results will differ from any single-light behaviour seen before. That is intended, but a light with zeroed colours has to contribute nothing. SpecularShine combines a per-light value with IlluminationId.w and now varies per light. Inside the normal-mapped branch, the fragment shader's local Normal is declared within the loop body, which is legal in GLSL.

A test should generate both shader variants and run them through a GLSL ES compiler or a WebGL context to confirm they compile and link. For the normal-mapped variant it should check that tBitangent is declared before it is used, that vTexCoord is written in the vertex stage, and that vNormal is not written there. For the fragment shader it should check that the loop header comes before the first Lights[i] access, that no unmatched else remains, and that gl_FragColor is assigned outside the loop.